When a supplier is imported from MelsaNex, its VAT code is dropped. Carriage type, transport type, currency, VAT number and fiscal code are all copied, but the VAT rate/code on the supplier stays empty. Imported suppliers should keep the VAT code that MelsaNex sends.

When the parser builds newSupplier from receivedSupplier, it resolves related lookups to local IDs. It uses the sibling parsers for this: CarriageTypeMelsaNexParser.GetId, TransportTypeMelsaNexParser.GetId and CurrencyMelsaNexParser.GetId, each given dbContext. It copies VatNumber and FiscalCode as plain values. Nothing ever sets VatId, so the supplier's VAT assignment is lost on import. The fix is to resolve receivedSupplier.Vat through VatMelsaNexParser and assign the result to newSupplier.VatId, in the same block as the other lookups.

I use TryGetId rather than GetId. A supplier with a missing or unknown VAT code should still import, with no VAT set, and the import should not fail. That means VatId has to be nullable on the supplier entity. I still need to confirm that TryGetId exists on VatMelsaNexParser, and how it treats a null or empty code. Tests should cover three cases: a known VAT code maps to the matching VatId, an unknown code leaves VatId null, and a missing Vat value does not throw.